The Styx.Testing assertions IsInstanceOfType and IsNotInstanceOfType compare a value's exact runtime type instead of behaving like C#'s `is`. Asserting that a string is an IComparable, or that any object is an object, fails today. IsNotInstanceOfType lets a subclass instance through when the base type is named. Tests written against base classes or interfaces get wrong results in both directions.

Both assertions, in every overload, should treat instances of subclasses and implementing classes as instances of the expected type. This matches the method names and what users of similar frameworks expect.

Each IsInstanceOfType overload returns early only when `value.GetType() == expectedType`. Anything else falls through to the failure path. Each IsNotInstanceOfType overload returns early when `value.GetType() != expectedType`, so only the exact runtime type is rejected. The comments say this outright: a subclass or interface fails the positive check and passes the negative one. That matches neither the method names nor an is-check, and it is the whole cause. No other step in these methods needs to change.

The fix that fits is `Type.IsInstanceOfType(value)`, which is the runtime form of `is`. It covers base classes, interfaces and the type itself in one call. I could instead combine `IsAssignableFrom(value.GetType())` with a separate equality test, but that adds nothing. I apply the same condition to all four overloads of each method so they cannot drift apart, and I rewrite the comments that describe the exact-match rule.

Null needs care. In IsInstanceOfType a null expectedType used to fall through to failure, because no runtime type equals null. Calling a method on it would now throw instead. So I add an `expectedType != null` guard, which keeps that path leading to the assertion failure. A null value still fails the positive check and still goes to the failure path in the negative one. The comment near the IsNotInstanceOfType message says the failure path is reached when both arguments are null or, from now on, when the value is of the type. That comment needs the matching wording.

Tests should check the cases that change and the one that must not. `IsInstanceOfType("a", typeof(IComparable))` should pass. `IsNotInstanceOfType("a", typeof(object))` should throw AssertException. The existing case of "a" against typeof(int) should still fail with "Instance of type 'System.Int32' expected.", so the message text is unaffected.